The database helpers that check whether a category exists and whether a category has no products open a database connection on every call and never close it. Handles to the database file build up on each request. After any request, no handle to the database file should stay open.

CategoryExists and CategoryIsEmpty each call Database.Open("SydeVanData"), run a single query, and return a count comparison. The Database object is never disposed, so the connection and its handle on the database file stay open until the garbage collector gets to them, which may be never in practice. The product and category dropdown helpers elsewhere, and the page that feeds MyHelpers.MyGrid, follow the same pattern and need the same treatment.

I'll wrap each Database.Open in a using block rather than keeping a shared static connection. A shared connection would bring concurrency and lifetime problems across requests. Count() runs the query inside the block, so the result is fully read before disposal. The return value is computed before the connection closes. The tests that call CategoryExists/CategoryIsEmpty and render the grid should then assert that the number of open handles on the database file is zero.